There is no way to remove a person from the tree today, and no way to fold a duplicate person into another. People > Delete Person and People > Merge People are both needed. Either one must detach the person from every family, as partner and as child, and drop their facts. It must also be undoable as a single step, so a tree never keeps dangling links to someone who is gone.

The person collection can create and enumerate people, but nothing takes a person out. A person sits in families in two ways. As a partner they are in their own Relationships list and in the family's Primary or Secondary. As a child they are in their Parents list and in the family's children. Each of these has to be unwound. Merge needs the same unwinding, except that the source's place goes to the destination. So I give the collection a MoveRelationships(from, to) that calls ReplacePerson on the relationship, once for every family in the person's Relationships and Parents. Delete is then just moving to null. ReplacePerson has to handle a null or an already-present target by simply dropping the link, and for putting any other target in its place the child link's Person needs a setter.

Edge cases come next. If a family ends up with neither partner, it links nothing, so its children are taken out too. I snapshot p.Relationships first, because moving clears that list. The person's facts go through the fact manager. Every step, including removing the person from _persons, records its own undo on the command manager, so the delete and merge callers can group them. Tests should cover four things: deleting a child empties the mother's children and undo restores them, deleting the home person works, deleting the last person leaves nobody selected, and merging moves facts, links and media.